When you buy a random item in the shop's gamble tab, the confirm popup reads "Message 60: <type>" and the result popup reads "Message 65: <item name>". These are placeholder texts where real popup rows should be. Both messages should be real sentences: one asking whether to buy a random item of that type, and one saying what the player got.

The gamble test in ShopPageTests currently asserts the placeholder strings. It clicks Bn_Buy on the slot and expects Label_Msg to read "Message 60: " plus the type. After the purchase it expects the result label to read "Message 65: " plus the item's coloured name. So the test pins the bug in place. Popup rows 60 and 65 probably hold "Message N" filler in the shipped data, and the formatted argument is appended to it. The fix belongs in the db_popupString rows, not in the shop code. I expect the wording to be "Buy a random item of type {type}?" and "You got {name}.", and I'll update the assertions to those exact strings.

This is broader than the shop. DataKeyTests should move its popup key list into a shared helper. It should then fail whenever a popup row that the code names is blank or starts with "Message \d+" in any copy. It should also check that the pages which label their own buttons (120, 121, 122 and 130) have both button texts. Row 44 names the helper, so WantedBattleHelper also has to pass that name as an argument.